In the controller that builds the cancellation and date-change policy tables from the booking rules, the loop variables over the policy details are named `style`. That name has nothing to do with what they hold, which is a cancellation policy or a date-change policy record. Readers have to stop and work out what `style.AdultCost` or `style.ConditionInText` refers to. This belongs with a wider naming cleanup across the portal's controllers and helpers. The goal is for both loops to read clearly, with no change to the data produced or to the permitted/restricted wording.

The method deserializes the rules into `BookingRulesInfo` and then walks two collections, `CancellationRulesDetails` and `DateChangeRulesDetails`. Each loop builds a final-data record. When `IsPermmited` is true it sets `isPermitted` to "YES" and copies the adult, child and infant costs. Otherwise it fills the cost fields with "Cancellation Restricted" or "DateChange Restricted". It then splits `ConditionInText` on "AND|OR" and inspects each piece, for instance checking for "Is less than or equals to". Both loops call their element `style`. That reads like a leftover from copied code and tells the reader nothing about a policy record.

I'm renaming the variable to `policy` in both loops. The element types already say which kind of policy it is, `CancellationPolicy` versus `DateChangePolicy`, so one short name is enough. Each loop scopes its own variable, so reusing the name does not clash. More specific names like `cancellationPolicy` and `dateChangePolicy` would also work. They would make the lines that copy the costs longer and add nothing the declared type doesn't already show. I'm leaving the misspelled `IsPermmited` property alone. It is a model member, probably tied to the JSON shape coming back from the API, and renaming it would spread well beyond this controller.

The rename has to cover every use inside each loop body: the `IsPermmited` check, the three cost copies, and the `Regex.Split` call on `ConditionInText`. The condition-parsing part further down, which handles each split value, uses `value` and `finalDetails`. I still need to check that nothing there refers to `style`, because a missed reference would fail to compile rather than fail silently. The same kind of rename is happening in the email helper, the error logger and the availability controller, and I'll keep those purely mechanical too.

Behaviour should not change at all. A useful test feeds a fixed `BookingRulesInfo` with one permitted and one restricted rule of each kind through the method. It should assert that the resulting cancellation and date-change lists match what the code produces now, including the restricted strings and the values parsed from the conditions.